Several log calls build their messages awkwardly. They embed constant strings as interpolation holes, such as a literal "Raldanor API Response : Success" inside braces. They also hard-code variable names like "visitDate" and "VisitNo" as string arguments. This is noisy to read and drifts silently if a member is renamed. The log output should stay the same while the message construction becomes plain and rename-safe.

In this file, the success log after `raldanorApi.RegisterPatient` interpolates `{"Raldanor API Response : Success"}`, which is a string literal inside an interpolated string. It adds nothing over writing the text directly and makes the line harder to scan. I'll inline the literal. The resulting text is identical: the same prefix, then `Environment.NewLine`, then the indented JSON. So nothing downstream that reads logs should notice.

The same pattern shows up at the other Raldanor call sites, and I'm fixing those together. There is also a related smell where labels such as "VisitDate", "VisitNo", "visitDate" and "serviceType" are passed as quoted strings. For those I'll use `nameof`, because the compiler then keeps them in sync with the parameter or property names. That only works where the label already matches the identifier exactly, including its case. For `nameof(_request.VisitDate)` and `nameof(visit.VisitNo)` the result is the member name, which is the same text as before. A test, if any, only needs to check that the produced log strings are unchanged.